The profile data link can install a native callback for display-name changes, but it gives bindings and callers no way to read the profile's display name itself. Expose the current display name from the link so views can show it.

Right now the profile data link only handles native plumbing. It keeps the delegate in displayNameChangedDelegate_, turns it into a function pointer and passes it to ProfileDataPresentationModelLink_InstallDisplayNameChangedDelegate. A view can be told that the name changed but has nothing to read. Other links such as the size, type info and search type info links are getting the same treatment. Each gets a private accessor that returns ModelAs<T>() for its presentation model, plus public properties that forward to it. I'll follow that pattern here instead of calling the native side directly, so every link reads through its managed model the same way.

The property is read-only because, as far as I can tell, only a display-name-changed callback exists on this link and no setter is needed. That choice still needs a check against ProfileDataPresentationModel in the galnenia.view_model namespace, which also has to be imported. A test should confirm that the link's DisplayName matches the model's value, including after a change.